The field-dispatch switches in this message class write their case labels as `case (1):`, `case (6):` and so on. The parentheses add nothing, read oddly next to ordinary C# style, and draw questions and analyzer or formatter noise in review. Other files in the project follow the same pattern. The labels should use the plain form, such as `case 1:`, everywhere. Field lookup, getting, setting and definition behaviour must stay exactly as it is, so the cleanup is safe to merge without any functional retesting beyond the existing checks.

The class routes every field operation through a `switch(fieldId%10)`. The last digit of the numeric field id picks a bucket, and inside each bucket an `if` chain compares the full id. For example, 13120441 and 15994521 both land in case 1. The same shape repeats in four places: the getter that returns `fieldValue` together with its "specified" flag, the setter that casts and assigns, the method that builds an `XmlManagedMsg.Fdef` for a given id, and a fourth method further down that handles each field in its own block. In every one of them the labels are written with parentheses around the constant: `case (1):`, `case (6):`, `case (8):`, `case (9):`.

There is nothing wrong with how this runs. A parenthesised constant in a case label is still the same constant, so the compiler matches exactly as it would for `case 1:`. The issue is readability and consistency. The parentheses make a reader stop and wonder whether a pattern or expression is meant. They also stand out against the usual C# form, and style tooling tends to flag them. Because the task says other files share this pattern, I want one consistent form across all of them.

I am choosing the smallest edit that gets there: drop the parentheses from each label and touch nothing else. The code might seem to invite more, such as turning the digit buckets into a single switch on the full `fieldId`, or folding the `if` chains into a lookup table. Either would change the structure of four methods per class across several files. That makes review harder and risks changing which branch handles an id, and the goal here is purely cosmetic. The modulo bucketing, the `if` comparisons, the `return false`, `return null` and `break` fall-throughs, and the comments about unboxing and about `credentialEntity` all stay exactly as they are.

As for edge cases, because the labels keep the same values, every id routes as before. An id whose last digit has no case still falls through to whatever follows the switch, as it does today. A negative `fieldId` gives a negative remainder and matches no positive label, and that stays the same too. The casts in the setter, such as `(int) fieldValue` and `(SemanticModelType) fieldValue`, are untouched, so what gets accepted or thrown there does not change.

Beyond the four switches in this class, the same edit has to go into the other classes that use this layout. I should search the project for `case (` to catch them all, and check that none of the matches is a genuine pattern where parentheses carry meaning. In plain integer-constant switches like these, they do not.

No test needs to change, and no new behaviour needs pinning down. Still, a round-trip check per field is the right guard. It should set a value by id, read it back, and confirm the returned specified flag, plus confirm that the definition lookup returns the expected name and `PrimitiveType` for each id. It should also confirm that an unknown id still gives false or null. If such tests already exist, a clean build and a green run are enough. If they do not, one covering the ids 13120441, 15994521, 2436436, 16177946, 15366158, 462909 and 2638339 would make this change, and any later rework of the dispatch, easy to trust.